Converting a document entry to an asset and back does not preserve it. A media type that is already set gets replaced by one guessed from the extension. An entry loaded from an asset has no extension, so converting it back fails. Documents built from an asset document skip the normal setup. Round trips should keep every value, and entries without an extension should still convert.

In `ToAsset`, the check `MediaType != ""` is backwards. Any media type the caller set is overwritten by `DocumentHelper.GetMimeType(Extension)`, and an empty one is left empty. I'll guard with `string.IsNullOrEmpty(MediaType)` so that the guess only fills a gap. The filename is rebuilt as `$"{Name}.{Extension.TrimStart('.')}"`, and the comment already admits this throws when `Extension` is null. That happens for every entry built from an `AssetEntry`, because that constructor copies `MediaType`, `Filename` and `File` but never sets `Extension`. I'll fix this at both ends. The constructor will derive `Extension` from `Filename` with `Path.GetExtension`. `ToAsset` will fall back to plain `Name` when there is no extension, rather than producing a trailing dot. The document object built in `ToAsset` should also carry `Extension` so it survives the trip. The `AssetDocument` constructor doesn't chain to `this()`, unlike what the other paths probably do. It likely misses default setup such as the entry definition key, so I'll chain it.

Edge cases are a filename with no extension, which gives an empty `Extension` and a bare name, and a null media type. A test should build a document entry with every value set and call `ToAsset`. It should then construct a new entry from that asset and call `ToAsset` again, and the two assets should serialize identically. It should also check the `!Document` definition key. Since this holds for every entry type, a theory over all of them fits.